In the routine that saves corrective options, the local SmallID monitor is called AlertMonitor. That name is misleading. The object hands out SmallIDs for the CorrectiveOptions table and has nothing to do with alerts. Anyone reading the save logic, whether the empty-table insert, the rewrite of existing rows, or the insert of leftover options, could easily think alert IDs are involved or that a second monitor is in play. I want the variable renamed to describe its real role. Behaviour must not change: the same IDs get assigned from the same single source.

Right now the save path creates a single SmallIDMonitor for the "CorrectiveOptions" table on globalConn before any branching, and stores it in a local named AlertMonitor. That one instance is used in four places. The empty-table branch calls AssignSmallIDs on the whole corrOptions list. The read loop calls GetNextID when an existing option's SmallID is 0. The branch that handles a list longer than the table calls GetNextID for tempOptions[0]. The trailing insert calls AssignSmallIDs on whatever remains in tempOptions. The comment above the constructor makes a point of saying that all IDs come from one source within a save, and the name AlertMonitor undercuts that. It suggests an alert-related monitor, maybe left over from copying similar code for another table, and a reader could go looking for a separate ID pool.

The problem is only the name. I'm renaming the local to idMonitor, which fits the comment and says what the object does without pointing at any feature. I thought about something longer like corrOptionIdMonitor, but the method deals only with corrective options and has only one monitor, so the short name is clear enough. I won't introduce a second variable, restructure the branches, or change constructor arguments. The goal is to leave the flow of IDs exactly as it is.

Every use has to change together: the declaration, the AssignSmallIDs call in the empty-table branch, the two GetNextID calls inside the SmallID ternaries, and the AssignSmallIDs call before the final InsertRows. If I miss one, the build fails, so the compiler will catch a partial rename. The variable is local, so nothing outside this method depends on its name. The surrounding comments talk about "the monitor" in general terms and don't need changes. I should still search the rest of the project for other SmallIDMonitor locals named AlertMonitor to see whether the same confusion exists elsewhere, though those would be a separate change.

Since behaviour is supposed to stay identical, the useful test is a regression test. Save into an empty table and check that every inserted option gets a non-zero SmallID. Save into a populated table where some options already have non-zero SmallIDs and confirm those are written back unchanged while zero SmallIDs get fresh values. Save a list longer than the table and confirm the appended rows also get SmallIDs with no duplicates across the whole save.